The enemy controller keeps two life-bar sprites in fields named `lifeBar` and `lifeBar1`. Nothing in those names says which one is the bar that drains slowly after damage and which one jumps straight to the current value. Anyone editing the life-bar update has to trace back to the "Foreground" and "Foreground1" lookups to work out which is which, and that invites mix-ups. The player controller uses the same two-sprite scheme and should get matching names. I want the fields renamed to say their roles, with no change to how the bars look or animate.

In the enemy controller, the child named "Foreground" is stored in `lifeBar` and "Foreground1" in `lifeBar1`. The same "Foreground1" transform also supplies `lifeBarColorTween`, and the parent of `lifeBar` becomes `lifeBarObj`, which starts at zero scale. In the update path, `lifeBar1.fillAmount` is set straight to `currentLife/maxLife`. `lifeBar` is eased toward that value with `Mathf.SmoothDamp` when life drops and snapped to it when life rises. So `lifeBar1` is the bar that always shows the exact value, and `lifeBar` is the one that trails behind. The names give none of this away, and the trailing-bar comment only helps if you already know which field is which.

I'll rename `lifeBar` to `lifeBarBack` and `lifeBar1` to `lifeBarFront`. "Back" is the draining bar behind, and "front" is the bar that jumps and also carries the color tween. I considered renaming the child objects "Foreground" and "Foreground1", but they are looked up by string through `transform.Find`. Changing them would mean touching scene or prefab data as well, which risks breaking the lookup, so those strings stay as they are. Only the C# fields change. `StartLifeBar`, the `lifeBarObj` assignment and the smoothing branch just take the new identifiers, and the logic, `lifeBarSmoothTime` and `lifeBarVelocity` stay the same.

`PlayerController` declares the same pair as protected fields, in `AttachLifeBar`, its start-life-bar method and `UpdateLifeBar`, so I'll give it the same names for consistency. Because those fields are protected, subclasses could refer to them. I still need to check derived classes such as `RTSPaladin` and any others for uses of `lifeBar` or `lifeBar1`, or the build will fail. While I'm in these files, a few other unclear names in the same classes are worth tidying in the same spirit, for example `hasDes` in `PlayerController`.

This is a pure rename, so success means the project compiles and the bars behave exactly as before. A test should check that after `StartLifeBar` both sprites are full. After damage, the front fill should equal `currentLife/maxLife` at once while the back fill is still higher and easing down. After healing, both should match right away.